In the VIP tender conversion validator, the two save/approve validation overrides store the base-class result in a local named `vgb`. The name is cryptic and tells a reader nothing. Rename it to something self-explanatory so the code reads clearly, without changing any validation behavior.

Both `ValidateBeforeUpdateSave` and `ValidateBeforeApprove` first run `ValidateMaster` and return false if it fails. Each then calls the matching base method and assigns the result to a local called `vgb` before returning it. The name is unclear and hides the fact that it is just the base validation outcome. That makes the overrides harder to read next to the nearby method that gathers every check's message.

I rename the local to `isValid` in both methods. Another option is to return the base call directly and drop the local altogether. Keeping the local with a meaningful name is the smaller, purely cosmetic edit, and it leaves a spot for a breakpoint. The arguments passed to the base methods and the early return on `ValidateMaster` stay exactly as they are. The local is scoped to each method, so nothing else needs to change. Existing tests of save and approve validation should pass unchanged: false when the master check fails, otherwise the base result.